When the asset browser is closed without OK, the selection call clears updateDut. When it runs without UI, it resets selectedRecordIndex to -1. Callers then lose values they passed in. On these "nothing selected" returns, both outputs should keep the caller's input values.

Right now, when the user closes browseAssets and AssetSelected is false, the method closes the window, sets updateDut to false, restores the cursor and returns false. In the no-UI branch it also overwrites selectedRecordIndex with -1 before clearing mTagSelection. The two paths are inconsistent. The dialog-cancel path already keeps selectedRecordIndex but clobbers updateDut. The no-UI path keeps nothing. A caller that passes in a current index and flag cannot rely on them surviving a cancelled or headless call.

I'll remove the assignment of updateDut in the cancel path and the -1 assignment in the no-UI path. I'll update the comments to say those values keep their inputs. The no-UI branch still sets updateDut to false explicitly, and I'm leaving that as it is. I should check that these are ref parameters and not out ones, because out parameters would have to be assigned. Callers that relied on -1 meaning "none selected" need a look. A test should cancel the dialog and check that both values are unchanged. It should also check that a headless call leaves selectedRecordIndex unchanged.